The test helper module's SaveAccount fills frmManageAccount's email, SMTP host, username, password and SMTP port field by field. AccountsTests keeps its own private Fill helper that sets the same fields. Both copies have to be kept in step, and they can drift apart. There should be one shared way to fill the form for every test.

Today AccountsTests has a private shared Fill(email, smtp) that sets tbEmail, tbSMTP, tbUsername to "me", tbPassword to "smtp secret" and tbPort to SmtpPort. TestApp.SaveAccount sets those same five fields inline with fixed values, then sets tbLocalPort and clicks btnSaveChanges. I am moving Fill into the TestApp module as a public sub and having SaveAccount call it with "me@mail.example" and "127.0.0.1". That puts the credential and port defaults in one place, and TestApp is already where the shared form-driving helpers live. The alternative is to keep Fill in AccountsTests and have TestApp reach into a test class, but that would turn the dependency around.

Fill leaves out the local port on purpose, because SaveAccount and the account tests set it differently. I will add a short comment saying so. Once the private copy in AccountsTests is gone, its calls to Fill have to resolve to the module member. Since TestApp is a Module, that should work unqualified, but I still need to check for name clashes. The existing tests are the check: SaveAccount and the add/edit/remove account test should behave exactly as they do now.